Two screens show gaps when the game runs from its bundled data. The league table lists each club's name and record but leaves the badge slot in every row empty. The transfer list and loan list tabs come up blank, because the game data never says which players clubs are offering. The table rows should show each club's logo, and both tabs should list the players their clubs have put up, with the club beside each name. A player who has since moved clubs should no longer show as on offer. The test file's header comment also still refers to an old issue number and should just describe the screens.

drawLeagueTablesScreen fills one row per club in ClubIX order: position, name, games, goals and points. It never touches the ClubBadge image. The fix is to collect one LeagueImageRequest per row, holding the club's LogoFilename, its URL from Helpers.GetClubImageUrl and that row's ClubBadge Image. The screen then starts Game.GetLeagueTableImages once, using cachedClubImages as the cache. One batched coroutine over the whole table fits what that method already takes, and it is better than a fetch per row. The load spans frames, so the test runs EngineHost.Frames for about two per club plus a margin. It then asserts that each row's sprite is the very cached sprite (Assert.Same) for the club at league.ClubID[league.ClubIX[i]], which catches any mix-up in row order.

For the transfer and loan lists, LoadGameData gets TRANSFERLIST and LOANLIST records after the players. Each one maps the player's data id through g_playerDataIDLookup, looks up his current club in g_playerclub, and adds him under that club in g_clubdata_transferlist or g_clubdata_loanlist. The records have to come after the PLAYER lines, because the club lookup depends on them, and the LoadGameData doc comment should say so. I'm assuming the tabs filter by the player's current club. The test moves player 85 to the user's club, and afterwards the loan tab should show only player 33. Whether the screen itself drops movers, or Transfers.IsOnTransferList does the filtering, still needs a look.

The Transfers test should pin down the first rows of the transfer tab: names, the club column, and the row count of 3. It should check IsOnTransferList for a listed player. It should check that after the move the loan tab has one row and that player 33 is not on the transfer list. Separately, the class comment drops its issue number.